Popping every balloon in a mission currently earns no star rating. A perfect run (40 pops in mission 1, 65 in mission 2, 81 in mission 3) passes the overall range check, but no star flag is set and the level is never marked complete. The best possible result should give five stars, the same as the rest of the top band. Separately, every pop spawns a coloured burst effect that stays in the scene for the rest of the level. These should clear themselves shortly after playing so they don't pile up during long sessions.

In the rating section, each mission first checks that count lies in an inclusive window: 24 to 40 for mission 1, 39 to 65 for mission 2, 48 to 81 for mission 3. Inside that window, separate ifs set star2 through star5, and each sets SimpleGUI.levelcomplete, or SimpleGUI.finallevelclear for mission 3. The star5 test is the only one whose upper bound needs to match the outer window, and it uses a strict less-than: count < 40, count <65, count <81. So the maximum count gets past the outer check but fails every inner one. No star is set and no completion flag is raised from this block. The comments even describe the star5 range as ending one below the maximum (36–39, 58–64, 72–80), so the gap is written down rather than intended as a separate tier.

The smallest fix is to make each star5 upper bound inclusive so it matches the outer condition exactly, and to update the comments to 36–40, 58–65 and 72–81. I'd rather not widen the outer window or add a separate "all popped" branch. The ranges are meant to tile the window with no overlap, and the comment says at most one flag is set. Closing the last interval keeps that property: the star4 ranges still end strictly below 36, 58 and 72, so count 40, 65 or 81 sets star5 alone. Mission 3 keeps raising finallevelclear rather than levelcomplete.

The effects are a separate leak in the input handling. Every colour branch, in both the mouse path and the touch path, instantiates prefebwhite, prefebyellow, prefebgreen or prefebred at hit.point and stores the instance in whiteeffect, yelloweffect, greeneffect or redeffect. Nothing in these branches ever destroys it. Each field is simply overwritten on the next pop, so the old instances stay in the scene with no reference to them. I'll schedule destruction with a 1.2 second delay right after each Instantiate. That keeps the fix local and doesn't depend on the prefabs carrying their own auto-destruct setup. Pooling would be more work than a short burst effect needs. Destroy is called on the instance just created, so a later pop that overwrites the field doesn't cancel an earlier timer. I still need to check the effect prefabs to confirm 1.2 seconds is long enough for their particles to finish. Otherwise bursts would be cut off visibly.

There are eight spawn sites: four colours in each of the two input paths. All of them need the same treatment, or one colour in one mode will still leak. The code is duplicated, so I have to check each site rather than assume they match. The balloon itself is already destroyed, and Invoke("scoring", 0.5f) is queued right after. Neither of these changes.

Related work is landing alongside this: the sound settings are now respected when resuming from pause, drag is applied per physics step, and the tips for missions 2 and 3 can now pick between two hints. None of that touches tap's rating logic, but the level tests are being extended in the same pass.

The rating test should cover every edge for each mission. That means one below the minimum (no star2–5 flag), the lowest count of each star tier, and the maximum count. For 40, 65 and 81 it should assert that star5 is the one flag set and that exactly one flag is true. The maximum case is what pins down the inclusive bound. Testing only the lower edges would never have caught this.